Part search results report the wrong totals and can get mismatched. TotalFound holds a count of remaining lists rather than the number of manufacturer parts found for the requested entry. In the multi-part search, results can also be attached to the wrong part number when some descriptors are not valid part numbers. Both need to be correct.

In the DTO builder, TotalFound is computed as list.Count - partIndex. That is the number of lists from partIndex onward, not the size of the list actually used for ManufacturerParts. It can also go negative when partIndex is past the end. It should match the returned list: list[partIndex].Count when that index exists, otherwise 0. I'm reusing the same bounds guard that ManufacturerParts already uses.

In the batch path, descriptors are zipped with response by position, and Zip stops at the shorter sequence. The response probably only contains lists for descriptors that pass Contracts.Extensions.IsPartNumber. If so, any non-part-number descriptor shifts every following pairing by one. I'll filter descriptors with that same predicate before zipping, and I should confirm the request side filters identically. Tests should cover a descriptor set with an invalid entry in the middle, checking that each result carries its own components. They should also check that TotalFound equals the part count, and is 0 for an out-of-range index.